Images embedded through the PDF writer come out wrong in two cases. With a high-bit-depth source, the 16-bit samples are written in the machine's native byte order. PDF expects the most significant byte first, so colours and grey values come out garbled on little-endian machines. Images in pixel formats the encoder does not recognise produce no pixel data at all. Any supported GDI+ bitmap should embed correctly: 16-bit channels should appear correctly in RGB, CMYK and grayscale, and other formats should still produce a usable image.

The 16-bit encoder writes each channel with BitConverter.GetBytes and takes two bytes. On little-endian hardware that puts the low byte first. A PDF image stream with 16 bits per component is read most-significant byte first, so every sample is byte-swapped and the output looks like noise. It affects the RGB, CMYK and grayscale branches alike. I'll add a small private helper that takes an int and returns the high byte then the low byte, and call it in all eight places where the encoder writes a sample. Passing the short values (cmyk entries, the grayscale average) widens them to int. The shift and byte casts then keep only the low 16 bits, so the two bytes are the same whether the value is read as signed or unsigned. Calling BitConverter.IsLittleEndian and reversing the bytes would also work, but that means allocating and branching per sample. An explicit shift doesn't depend on the platform.

In the earlier 8-bit path, formats that none of the branches handle just fall through and return whatever the stream holds. For those I'll add a final else that clones the bitmap to Format24bppRgb, runs it through Encode24bpp with the requested colour space, and disposes the clone. Writing a converter for each exotic format would be more work. Letting GDI+ do the conversion covers everything at once, at the cost of alpha and precision.

The bits-per-component switch currently reports 16 only for Format48bppRgb. Format64bppArgb and Format64bppPArgb probably go through the 16-bit encoder as well, so they need to report 16 too. Otherwise the dictionary would announce 8 bits while the stream holds 16. Tests should encode a 48bpp pixel with a known channel value and check that the high byte comes first in RGB, CMYK and grayscale. A 64bpp image should get BitsPerComponent 16. An odd format such as indexed or 32bpp should produce a stream of width × height × 3 bytes for RGB.